Several more prefabs in the player still come up with dead controls or missing parts. The gift screen's log, sort and previous-page buttons do nothing. So do the My Page banner arrows, the message screen's template text box, close button and its ten template-text buttons, the approval list's requesting button, the result screen's tap-to-continue, the music goals full-full icon and the in-game center button. Sound buttons also never get their lines data, so they cannot tell what to play. These should be wired and filled the way the game expects, so those screens can be used end to end.

The spec table is how the player knows, for each owner class, which child objects to build, which components they carry and which event goes to which method. Anything without a spec is just left unwired. Most of the gaps in the task are that kind of missing entry. I'll add Button specs for the simple named buttons: GiftLogButton, SortButton, the MyPageBannerSlidePanel arrows, RequestingButton and TapScreen. For fields that are already typed, like beforePageButton_ and fullFullObj_, I'll add Field specs with an onClick Event. For CenterButton I'll add a spec with no field that attaches a UIButton and sends onClick to ExecuteEventDelegate.

MessageTopDisplay is the largest part. Its TemplateTextBoxButton and CloseButton live under messagePlate_, so those specs use Under. Its ten templateTextLabel0_ to templateTextLabel9_ fields are button objects, each with a Label child. I can't fold them into one comma spec because each one calls a different method, OnButton1 through OnButton10. So I'll write ten specs, each with Children "Label:UILabel", With UIButton, and its own method.

The sound button is different. SoundButton's targetlinesData is a plain data object, not a component. The game needs its dataType set to Character, and the Values mechanism already covers that. The trouble is building the object at all. Make probably returns null for this type, likely because it has no parameterless constructor, so there is nothing for Values to fill. Unity itself builds serializable fields without running any constructor. The closest match is to do the same: when nothing else produced a value, the spec has Values, and the type carries SerializableAttribute, create an uninitialized instance with RuntimeHelpers.GetUninitializedObject. I would rather not teach Make to guess constructor arguments. That would affect every field type, while this fallback only runs when a spec explicitly asks for values on a serializable type.

The guard has edge cases to check. It has to come after the whole chain of Self, Of, Asset, OnHost and Make, and only when value is still null, so nothing that builds today changes. The SerializableAttribute check keeps the fallback from producing half-built objects for arbitrary classes. An uninitialized object has no field initializers run, so any field without a Values entry stays at its default. That matches how Unity deserializes into a fresh instance closely enough. I still need to confirm that the code that applies Values runs after this assignment and handles an enum name like Character. I'll also update the doc comment on Values to note that it sets a sound button's lines and that the object is made for them.

Other parts need a look too. The owner class names and method names must match what GameTypes resolves. OnBackPageButton must really be the handler for beforePageButton_, even though the names differ. The NGUI child names such as LeftArrowButton and TapScreen are probably what the owners look up by path.

A test should load a SoundButton and check two things: that targetlinesData is non-null and that its dataType is Character. It should load MessageTopDisplay and check that each templateTextLabelN_ has a UIButton whose onClick calls OnButtonN+1, with a UILabel child named Label. It should also check that CenterButton's UIButton calls ExecuteEventDelegate. Finally, a type with a normal constructor should still be built by Make, not by the fallback.